The dynamic light engine instance never owns a native light. Its position, intensity, animation and multiplier settings reach nothing, and nothing meaningful gets exported. The light should create and own its native light source, push its animation settings to it, and release it on dispose, like the projector, sunglare and cone do.

Today EngineInstanceDynLight only declares m_pLight. No constructor is visible in this class, so the pointer is probably left null. DisposeObject is not overridden in this class, so nothing here frees a light. UpdateAnimation is empty, so the stored multiplier and animation fields never reach a native object. I'll give it a constructor that allocates a VisLightSource_cl through VisionEngine.New. The constructor also defaults m_bEnabled to true, m_iVisibleBitmask to 0xffffffff and m_fMultiplier to 1.0, then calls UpdateVisibleStatus so the native bitmask matches. DisposeObject will delete the light and null the pointer, mirroring the projector, sunglare and volumetric cone.

UpdateAnimation gets a null guard because it may run after dispose. Then it sets the multiplier through ManagedModule.Vision_VisLightSource_cl_SetMultiplier and calls SetAnimation with time, phase and remove-after-anim. Tests should export a configured light and check that radius, multiplier, fade, influence masks, specular and animation fields land in the archive. They should also check that the native object is no longer alive after Dispose, and that hiding sets the bitmask to zero while showing restores it.